Every script that reaches a shared manager has to repeat the class name behind a namespace of the same name: Managers.Managers, BriefingManager.BriefingManager, PauseManager.PauseManager, LocalizationManager.LocalizationManager, ProfileSystem.ProfileSystem. Some files also need using lines or aliases just to find them. This doubling is noisy and easy to get wrong. The managers should be reachable by their plain class names from game scripts such as the comics screen, with behaviour unchanged.

Today the comics screen calls Managers.Managers.Init in Awake, turns off briefings and the pause manager through their doubled names in Start, fills _textPerScreen from LocalizationManager.LocalizationManager with ComicsCharsPerLine, and in _NextScene marks IsComicsWatched and saves through ProfileSystem.ProfileSystem. It also has a using ProfileSystem line. The cause is that each manager sits inside a namespace that has the class's own name. Other files are moving these classes into the global namespace, for example LocalizationManager and Managers as plain top-level classes, so the namespace-qualified calls here will stop compiling unless I change them. I could add a using alias for each manager instead, as MainBuilding did with ResourceManager, but that keeps the clutter. Calling the plain names is simpler.

In this file I drop the using ProfileSystem line and shorten every qualified call. The arguments and the order of calls stay the same: Init still runs in Awake, briefings and pause are still switched off, and the profile is still saved before the authors or trophies part. The risk is a name clash: a leftover namespace still called ProfileSystem or PauseManager would make the bare name ambiguous. So I need to check that every manager left its namespace and that no other script still uses the old forms. A test should build the project and then run the comics scene, checking that localized text still shows and that IsComicsWatched is saved afterwards.